In the inventory look-up opened for a customer order, pressing Reserved normally lists the lots reserved for that order. If the user has first pressed Grade and picked a grade, pressing Reserved shows that grade's free stock instead of the order's reserved lots. Reserved should always list the order's reserved lots (for SO13-100, L13-0005 and L13-0006), whatever grade was chosen earlier.

In frmInvLkup, cmdItemGrade_Click handles more than one button, including Grade and Reserved. Near the end it sets cboGrade.SelectedIndex to 0 whenever the combo has items. As the comment there says, this raises SelectedIndexChanged, which runs Item_Lkup for the first entry. On a first press of Reserved the index is already 0, so nothing fires and the reserved list stays. After Grade, with a grade such as "Old Newsprint" picked, the index changes, the event fires, and Item_Lkup replaces the reserved lots with a plain grade listing.

My fix is to skip that reset when the sender is the Reserved button, checked through TryCast(sender, Button).Text. That keeps the branch logic inside the one shared handler. The check assumes every caller passes a Button. A non-Button sender would make TryCast return Nothing, and since And does not short-circuit, reading Text would then throw, so I still need to confirm how the handler is wired. The test builds the look-up for "Demo Customer" and SO13-100 and fills cboGrade with "(All)" plus the grades. It calls the private handler through reflection. It presses Reserved and checks the lots read from each item's Tag, then presses Grade, selects "Old Newsprint", and presses Reserved again, expecting the same lots.